When the external align engine hangs without closing its stdout, the request handler blocks forever instead of giving up after the configured wait. A stuck engine should be killed and the caller should get the timeout error response, so one hung process cannot tie up the server.

Right now the handler starts the engine, begins reading stderr asynchronously, and then calls StandardOutput.ReadToEnd synchronously before WaitForExit(SlvAlignEveryMs). ReadToEnd only returns when the child closes stdout. So if the engine hangs while keeping stdout open, we never reach the timed wait. The Kill and the "timeout" JSON response become unreachable in exactly the case they exist for. The comment claims the pipes cannot block, but that holds only for deadlock between the two pipes, not for the timeout.

I'll start ReadToEndAsync on stdout too. The timed WaitForExit then runs first and can kill the process. I only take ot.Result after a clean exit, and the existing last-"{"-line parsing stays as it is. After exit the stream should reach EOF, so Result should not block for long. If the engine leaves grandchildren holding the pipe open, it still could, and that probably needs a look. A test should use a fake engine that sleeps with stdout open and assert that the timeout response comes back within about SlvAlignEveryMs.